The company/location picker crashes or misbehaves when something goes wrong. If loading locations or data fails, the exception is rethrown from an async void method, so nobody catches it and the page stays busy. A response with no companies throws instead of showing an empty list. When picking a company and the multi-user sign-on returns nothing, the app still loads parties and opens the main shell using the old session. I want failures shown to the user as an error alert, the busy state cleared, and a failed sign-on to keep the user on the picker so they can choose again.

Right now LoadLocations and LoadData are async void, and both catch blocks just do `throw ex`. The constructor calls LoadLocations fire-and-forget, so a rethrown exception has no caller to catch it. It surfaces on the synchronization context and IsBusy is never cleared. The other pages in this change have the same `throw ex` pattern, and I am replacing it there too. For consistency I'll use the same handling everywhere: set IsBusy to false, then await DisplayAlert("Error", ex.Message, "OK"). This is better than wrapping the call site, because async void gives the constructor nothing to await. I also need to update the constructor comment so it no longer says the failure surfaces on the synchronization context.

When locations load, the code checks `hmm.companys.Count > 1` to decide between showing the list and taking the single location directly. Zero therefore falls into the single-location branch, and by the existing comment an empty "Table" array reaches index 0 and throws. Changing the test to `!= 1` means only exactly one company is auto-selected, while none or several are bound to listCompanys. An empty list then shows as an empty list instead of an exception. I could add a separate zero-count alert, but binding an empty ItemsSource is enough and keeps the branch simple.

The selection handler is the more serious bug. In the non-multi-location path, SignOnMultiUser returning null just skips the user replacement. Execution then falls through to Utility.LoadPartys and sets MainPage to MasterDetailPage1, so the shell opens on whatever App.webUser held before. For the null case I'll clear listCompanys.SelectedItem, show "Invalid credentials, please try again...", and return before LoadPartys and the navigation. Clearing the selection matters: otherwise tapping the same row again would not fire a new selection. I'll wrap the whole body, including the MultiLocation path, in try/catch. The catch clears the selection and alerts, so a network or parsing failure in sign-on, LoadPartys or page construction no longer goes unhandled from this async handler. The early `return` when the selected item is null stays outside the try, as it is today.

For tests, I want four cases pinned down. First, an empty companys array binds an empty list and does not throw. Second, exactly one company still takes the direct path. Third, a null sign-on result leaves MainPage unchanged, keeps App.webUser as it was, resets SelectedItem and shows the credentials alert. Fourth, an exception thrown by LoadLocations or LoadData leaves IsBusy false and shows an error alert rather than crashing the app.